In survival mode the wave schedule is wrong at the switch to hard waves. The wave where medium should hand over to hard fields a random hard formation but counts it as medium, so the per-difficulty tally disagrees with what actually appeared. A survival run can also stop spawning altogether if a campaign-style formation list happens to be filled. Survival should field each easy formation, then each medium one, then random hard ones, and never stop spawning.

In the spawn logic, `wave` and the difficulty bucket `c` switch to hard only when `nextSpawn > hardThresh`. The index rebasing and the branch that picks a random entry from `hardFormations` use `nextSpawn >= hardThresh`. On the boundary wave, `waveDifficultyCount[1]` goes up while a hard formation spawns, and the last medium formation in Start's shuffled order is skipped. I'll make both places use the same strict `>` so one comparison decides difficulty, selection and counting. I'm keeping `>` and not changing the other checks to `>=`, because the existing comment says waves 6-10 are medium and the coin rewards are pinned to that. The `doneSpawning` check looks only at `index == formations.Length - 1 && !randomlySelect`. The index there comes from the difficulty arrays, so a non-empty `formations` list can end a survival run by accident. Adding `!useDifficultyLevels` keeps that stop for campaign levels only.

The test loads SurvivorMode with `randomlySelect` off and fills `formations` with three entries, which is the setup that triggers the stop. It then spawns 11 waves. It checks four things: the first ten clone names match easy then medium in order, the eleventh is a hard formation, `IsDoneSpawning` stays false the whole time, and the difficulty counts come out as 5, 5 and 1.